The purchasing data classes for invoice lines, invoices, purchase orders and receptions all go through a helper module named after the purchasing area when they run SQL and convert scalar results. The helpers are generic SQL plumbing: execute a statement, read one value, turn it into a decimal, text, integer or boolean. Nothing in them is specific to purchasing. The purchasing classes should reach their SQL work through a module whose name says it is shared data-access code. That makes the dependency honest and keeps callers from looking purchasing-specific. Behaviour must stay exactly the same.

Today every member of oCOMPRAS_FACTURAS_ITEMS except the SQL constant and SELECT_COMPRAS_FACTURAS_ITEMS calls into mComprasDatos. CREATE passes the table DDL to EJECUTAR inside the caller's transaction. VALOR builds a SELECT of one column filtered by REGISTRO_CUIT, REGISTRO and RENGLON and runs it through ESCALAR with no transaction. The SELECT_CANTIDAD family wraps that result in A_DECIMAL. SELECT_IMPORTE_IVA sums IMPORTE_IVA for one rate type. UPDATE_CODIGO_ITEM moves lines from one item code to another. None of this logic is tied to purchasing. The module name is the only thing that says otherwise, and the sibling classes (oCOMPRAS_FACTURAS, oCOMPRAS_ORDENES_COMPRA_ITEMS, oCOMPRAS_RECEPCION_ITEMS) lean on the same helpers for the same generic jobs.

The need is naming and ownership, not a defect. I am pointing this class at mDatosSQL, the shared SQL helper, and I am doing the same in the sibling purchasing classes so the area moves as one. I considered keeping mComprasDatos as a thin forwarder, or adding a module alias. Either would leave two names for the same plumbing, and new code would keep picking the wrong one. A direct rename of each call site is mechanical and easy to review. It leaves no indirection behind.

The calls have to keep their exact shape. That means the transaction argument first (Nothing for reads), then the SQL text, then alternating parameter names and values. I am relying on mDatosSQL exposing EJECUTAR, ESCALAR and A_DECIMAL with the same signatures and semantics the old module had. The siblings also use A_TEXTO, A_ENTERO and A_BOOLEANO. I still need to confirm that mDatosSQL has all of them and that its converters treat DBNull the same way. That matters most for SELECT_IMPORTE_IVA, where SUM over no rows yields NULL and the caller expects zero.

Column names are still concatenated into VALOR's SQL text. Only the internal SELECT_ helpers supply them, so this class needs nothing new there. The parameters keep using mDB.REGISTRO_CUIT, so per-company scoping is unaffected. CREATE still runs under the supplied transaction. Schema setup that creates several tables at once therefore commits or rolls back as before. The Public Const SQL string and SELECT_COMPRAS_FACTURAS_ITEMS stay as they are in the parts I am touching.

Beyond the purchasing classes, I need to search the project for any remaining reference to mComprasDatos. Other modules, forms or reports may call it directly. Once nothing references it, I can decide whether the old module goes away or stays for a transition. Deleting it with callers still in place would break the build, so the search comes first.

A test should pin behaviour rather than the rename. For one company, insert invoice lines with known CANTIDAD, CANTIDAD_ANULADO, CANTIDAD_REMITIDO and IMPORTE_IVA values. Check that the SELECT_ functions return them, and that SELECT_IMPORTE_IVA returns zero for a rate type with no lines. Call UPDATE_CODIGO_ITEM inside a transaction and check that only the current REGISTRO_CUIT's rows change, then roll back to confirm the change goes with it. Run CREATE against an empty database to confirm the table builds.